In the login dialog, opening the domain drop-down before any app server is reachable lets InitAppserver's failure escape the handler. Also, the data-source combo sometimes becomes enabled while a newer fetch is still running. Both should be fixed: a failed lookup should allow a retry on the next drop-down, and the combo should stay disabled until the latest fetch finishes.

When cboDomains has no items, the drop-down handler calls InitAppserver directly. If that call throws ApplicationException, nothing catches it, and it escapes a UI event. InitAppserver probably already tells the user about the failure, so I only need to catch ApplicationException in the handler and swallow it with a short comment. I don't want a broad catch here, because other exceptions should still surface. The list stays empty after a failure, so the existing Count <= 0 check makes the next drop-down try again without any extra state.

OnRefreshDataSourceComplete always sets cboDataSource.Enabled to true. If a second fetch starts before the first one's completion arrives, the older completion enables the combo in the middle of the newer fetch. I'll guard the enable with the refreshDataSourceing flag, so that only the completion of the last fetch enables the combo. I still need to check that the flag is cleared before the completion event fires. A test should open the drop-down with no server and then succeed on a later attempt. It should also overlap two refreshes and check that the combo stays disabled until the second one ends.